QC plot-line slots are cleared through a method whose name clashes with the naming used elsewhere for chart data types. Every chart routine, including the three in CapabilityAnalyzer, should use the consistent name while behaving exactly as before and still building.

Each of the three chart routines in CapabilityAnalyzer declares ten AxisLayoutModule.QCPlotLineDataType slots. It loops from 0 to 9 calling Initialize(1) on every slot, then sets its own line numbers (for example, 80/81 and 84/85 for XbarLineCol and RangeLineCol). The clearing routine on that type is being renamed to Reset, taking the same argument. PlotData's routine goes the other way, from Reset to Initialize. So the names are being made consistent across types, and every caller has to follow. I'm not keeping Initialize as an alias on the line type, because two names for one operation would blur exactly the distinction the rename is meant to make.

Behaviour must not change. All ten slots still get cleared, including ones a chart leaves empty, because EditQCPlot probably receives the whole array. The argument stays 1. The same call sites in the other chart builders need the same edit. Any caller still using the old name should fail to compile rather than run unnoticed. A test should confirm the project builds and that the rendered charts match their current output.